The report view controls no longer compile against the current model and BLL assemblies. The SQL enums now use full-word member names: the sort order is Ascending/Descending, and the connection signs are None, Or and And. Several logging, chart, search-query and view-model namespaces that the views import have been moved or dropped. The keyword report control still uses the old names and stale imports, so the main report project does not build. Bring the control up to date so it builds and sorts and filters the same way it does today.

The keyword report control builds its default sort from the grid's ListSortDirection. Ascending maps to ESqlOrder.Asc, Descending maps to Desc, and anything else falls back to Asc. For the date range it adds an IsTempData-equals-false condition when the end date is today, then pulls the end back one day. After that it adds a between-and condition on ReportDate. Both conditions are built with ESqlConnectionSign.Null. The test code now shows ESqlOrder.Ascending/Descending and ESqlConnectionSign.Or/And, and sibling controls are being moved to the same names. So the old members probably no longer exist, and this file will not compile until it follows suit.

The fix is a rename, not a change in behaviour. Asc becomes Ascending, Desc becomes Descending, and the default case stays Ascending. Null becomes None, which I take to be the renamed "no connective" sign. I keep None rather than switching to Or or And. The other controls pass an explicit Or or And where they mean one, and picking a different sign here could change the WHERE text the BLL emits. I should still check that None is handled in the where-building code the same way Null was. I also remove the imports of Report.Bll.LogWriter, ReportChart, SearchQuery and ViewModel. I swap Report.Model.Log.MyLog for Report.Model.Log and keep MyLog.Tool. I still need to check that every logger and helper this file calls resolves from those namespaces, and not from the ones I drop.

Other view controls need the same treatment, and some are already being migrated. Worth checking is whether any remaining file still uses the old casings (ASC, AND, or, Nouse, RealTimeDB). For tests, the grid-query tests already fix that Ascending and Descending produce reversed index order. A check that a None-sign between-and condition on ReportDate filters correctly, with and without the today temp-data exclusion, would pin down the date path this control relies on.